The DriveManagerCtrl code uses terse or misspelled local and member names such as num, s, t, parameteInterface and IsImplemeted. It also carries redundant casts, fully qualified names and unused locals. The code should read clearly, with descriptive names, while behaving exactly as before.

In ParameterID.FromString the parsed first segment sits in a local called num. That is vague next to its sibling index, because the value is the parameter number used by the ParameterID(number) and ParameterID(number, index) constructors. I'll rename it to number so the two parts of "number.index" read symmetrically. Parsing is unchanged: one segment or two, each parsed as a ushort. Anything else still falls through to the null return described in the existing comment.

This is part of a wider naming cleanup. Elsewhere, Choice gets number/text and setupNumber, parameteInterface and IsImplemeted get their spelling fixed, and casts and locals that do nothing are dropped. The rename in FromString is local, so nothing outside it changes. The public IsImplemented property is different: every caller of the old spelling probably needs updating, and I should search the solution for it. A test should confirm that "12" and "12.3" still parse to the same IDs, and that "a.b", "1.2.3" and "70000" still return null.